Several table adapter Insert wrappers, including the job one, have argument lines that run past the project's line-length limit, which makes them hard to read and review. They should be wrapped within the limit without changing behaviour or argument order.

Today the job adapter's Insert takes nineteen parameters, from recordID through cachedBudgetedAmountCompleted, and forwards them unchanged to InsertRow. The parameter list already fits within the width. The InsertRow call does not: its first line packs arguments through code, so it runs past the limit the rest of the code follows. The fix is only to re-break that call, moving isHeader and code to the continuation line. I am not restructuring the method, for example by passing a row object. Callers and the public signature should stay exactly as they are. The key check is that the sequence of arguments is identical, because many of them share a type. Swapping two adjacent bools or decimals would still compile but would write the wrong column.

The same wrapping is needed in the schedule, activity slip, sales and purchases line, and cash transaction adapters, so every Insert wrapper follows one layout. I should still check whether a formatter or analyzer enforces the limit. No new test logic is needed. The build should stay clean, and any existing insert tests for these adapters should pass unchanged, which confirms that no argument moved.